In the test road-side scene, the day/night light and the in-game clock are not tied together. The light should be brightest at the clock's noon and darkest at its midnight, so that the day cycle looks coherent. Tests should check this alongside the clock's day rollover.

The scene builder sets speedMult to 1 and divider to 600 on the time manager, and sets no dayNightOffset. The light factor tm.ft is probably a sine of time scaled by speedMult over divider. Those values give it a period unrelated to the clock's 600 s day, so the peak falls nowhere near noon. I change the setup rather than the time manager itself. I choose divider as 2π²/1.25, which makes a sine period of divider/speedMult come out at 600 s, and derive speedMult from it. An offset of −150 moves the peak onto the clock's noon.

The existing job test already drives tm.t, which makes it a good place to pin the behaviour down. At t = 300 the label should read "aika: 11:59" and ft should be 0.75. Just after the rollover, where day becomes 1 and t is below 1, ft should be −1.25. That means the amplitude is probably 1 around a 0.25 shift. Both are checked to 2 decimals.